The Flow onboarding handler still sends its "onboarding_closed" and "onboarding_completed" analytics events through the old LogiAnalytics namespace. The analytics and tracing code now lives under the Garlanix names, so these calls should go to the renamed analytics entry point. The events themselves should stay exactly the same, so the onboarding flow keeps building and reporting as it does today.

In the onboarding command handler, both the closed and the completed branch unsubscribe HandleOnboardingCommands from the OnboardingCtl. Each then calls LogiAnalytics.UIToAnalytics.AddEvent with the event name, the device id in hex, "flow", three empty strings, and an ExtIDDeviceExtraInfo built from DeviceUI.ExtendedId. The analytics and tracing types are being renamed project-wide, LogiAnalytics to GarlanixAnalytics and LogiTracer to GarlanixTracer. Sibling Flow controls such as FlowConfigurationControl and HostSearchControl are getting the same treatment. After the rename, the LogiAnalytics qualifier in this file no longer resolves.

I only swap the namespace qualifier. The arguments stay as they are, and so does the unsubscribe that runs before each event, so the reported events do not change. I could add a using directive and drop the qualifier, but keeping the fully qualified call matches how these lines are written now and matches the sibling files. I still need to check this file for any leftover LogiTracer or LogiAnalytics using directives. A clean build is the main check. A test could also confirm that both events still fire with "flow" and the extended-id extra info.